When several lines are saved to the deposit at once, as the line save dialog does, names longer than the first line's name come back cut short. Saving "Rampa 3" together with "Limite tajo" should store both names in full. This matters because names identify lines in the catalog, and a cut name hides which line is which. The deposit test should cover this path: a save of two lines with names of different length, through the same deposit entry point the dialog uses, then a check of the stored catalog.

In the insert loop of LineDatabaseService, each parameter takes its value from ConvertValue, with null turned into DBNull.Value. No Size is set on it. On a reused prepared command the string parameter's size probably gets fixed by the first row bound. Later rows with longer strings are then cut to that length. The current test never triggers this, because it saves a single line through an engine opened directly, so one row is the whole batch.

My fix is to set Size on every row, whenever the parameter is an IDbDataParameter whose DbType is String. The size is the string's length, or 1 when the value is not a string, and never below 1. I could instead pick one fixed large size, or size each column from its longest value before the loop. A fixed size might still be too small, or might clash with provider limits. Scanning ahead means a second pass over the rows. Setting the size per value keeps the loop simple and matches how rows arrive. The floor of 1 covers null and empty values, where a size of zero could mean "infer" or fail, depending on the provider.

The test should go through Save(deposit, appDataPath, ...), which is how the dialog calls it. It saves "Rampa 3" first and the longer "Limite tajo" second in one call, and expects a count of 2. Saving "Rampa 3" again must still throw ArgumentException. Then I open the engine, read the catalog, and check that both names come back whole, in the order Limite tajo, Rampa 3. I also check that user and width survive and that the segments of the shorter line still round-trip.